When the client starts in disconnected mode, it loads web data from the local cache. Nothing checks whether that cache was written by the server the client last used. Cached data from some other server could end up in use. Add test coverage that pins this down, so the behaviour stays correct.

In disconnected mode the client starts without contacting the server and falls back on the cached alldata.json at EsignEnvironment.WebDataPath. The surrounding tests already check that no request to /api/client/get-alldata-esign is made. What is still missing is a check of whether the cache matches Settings.Default.LastServerUrl. I want a theory with two cases. Both copy the fixture alldata.json into the cache directory and set LastServerUrl. In one case it is the session's own ServerUrl. In the other it is an unreachable dummy address. The session then starts with ?disconnectedmode=1 and waits for MainForm.

The assertion is on ServerTools.AllData.tablets.Count. I expect 1 when the server matches, which is probably the fixture's tablet count and should be checked. I expect 0 when it differs, meaning the cache is ignored. The server is not started, so nothing can refill the data. The cache directory has to be created first because LocalAppDataPath may not exist in a fresh session. Whether the client already compares the URL, or needs a fix to do so, still needs a look.